The list-building code in this form class decides what to show by comparing `type_` against bare numbers: 87, 139, 86 and 94. A reader cannot tell which screen each number means without hunting for it elsewhere, and a mistyped number would compile without complaint. The same kind of cleanup is happening across the other form files. Here I want these comparisons to say which screen they handle: the garbage list, evolution selection, the store and the treasure shop. Behaviour must stay exactly the same: the same stock is listed, skipped and tagged for every type.

Right now the stock-list routine picks its source and filters by raw type codes. At 87 it reads `apdat_.store_.GetGarbageStocks()` instead of `stock_`. At 139 it skips items, and skips parts and kits for which `CheckWorkEvolution` returns true. It then adds garage cars and their fitted parts and tags each entry with an option value. At 86 it also lists the parts fitted to garage cars when `arg1_` is 0 or 2. Later, at 94, each chosen item is wrapped in a DataPack with option -1. None of these numbers says what it stands for. The surrounding form code already refers to types by name, for example `SubForm.TYPE_GARAGE`, and the sibling files are moving to names such as `TYPE_TRAINING` and `TYPE_USE_TOOL`.

I will compare against `TYPE_GARBAGE`, `TYPE_EVOLUTION_SELECT`, `TYPE_STORE` and `TYPE_TREASURE_SHOP`. A local enum or a set of helper predicates would also work. But `type_` is a plain int that gets passed into `SubForm` constructors and is compared across many files, so int constants keep one style everywhere and don't force a type change. The critical point is that each constant must equal the literal it replaces: 87, 139, 86 and 94. If any value is off, a screen quietly changes what it lists. I still need to check that these constants are declared with those values and are reachable from this class.

This is a pure rename, so I keep the structure as it is. That includes the inner `type_ == 139` check nested inside the outer one of the same kind; it is redundant, but I leave it. The explanatory comments still mention the numeric codes and probably deserve a later pass. A test should pin the four constant values. It should also confirm that for each of these types the built `dataList_` (its contents, order and option tags) is the same as before.